The legacy scope names at the end of this enum (None, Organization, PersonalMust, Plat, PRIVATE_DISTRICT, PRIVATE_SCHOOL, PUBLIC, RegionShareing, REQUEST) each carry their own codes, 14 through 22. Callers using them should instead behave exactly like the matching current scope, and send that scope's code.

Right now each of these older names is a separate enum value with its own description, "14" through "22". Anything serialized through EnumDescription sends that number. It is probably not one of the codes the receiving side handles, and nothing ties PUBLIC or Plat to District. I could add a translation step wherever the enum is serialized. But making each old name an alias of its current counterpart (All, District, Private or School) fixes it at the source. Comparisons and casts then behave the same as for the target member.

Aliased members share one underlying value. Any code that reads the attribute by value, via Enum.GetName or ToString, may get the alias's field instead of the target's. So each alias must carry the same description as its target: "12" for District, and probably "1" for Private, "2" for School and "all" for All. I should confirm those against the existing members. I also need to search for switch statements with cases for both a target and its alias, because those will stop compiling. Incoming "14" to "22" values will no longer parse, so I should check whether anything stored still holds them. A test should assert that each legacy name equals its target and that both yield the same description.